The XML serialization code in our generated ToXml methods names the same things differently in every class: ws, writerSettings, xmlWriter, namespaces, sNameSpaces and more. This makes the copies hard to compare and review. We want one consistent naming scheme across them, with the serialized output unchanged.

In this method the serialization builds an XmlWriterSettings called ws. It sets OmitXmlDeclaration to the negation of includeHeader, creates an XmlWriter called xmlWriter over the stream, and fills an XmlSerializerNamespaces called namespaces that maps the empty prefix to sNameSpace. It then calls xmlSerializer.Serialize with these. The same pattern appears in many other ToXml methods, but with different local names in each. Diffing or reviewing them side by side is noisy for no reason. I will settle on settings, writer and ns, since the shorter names read clearly. Where a sibling still uses memoryStream and has no local already called stream, I rename it to stream.

This is a pure rename of locals, so behaviour must not move. The header flag still drives the declaration, the empty-prefix namespace mapping stays, and the seek back to the start before reading stays. In this file stream and stateWriter keep their names, because both alias the same MemoryStream. I should make sure each renamed ns or writer doesn't collide with an existing local or parameter. A test should serialize with includeHeader true and false and assert the output text is identical to before.